In ChangeSkin, the local that holds the randomly picked animation index is named `us`, which tells a reader nothing about its purpose. Give it a descriptive name so the method reads clearly. This is part of a wider cleanup of unclear local names, and behaviour must stay exactly the same.

ChangeSkin plays the "ButtonTouchOn" sound. It then picks a random index with Random.Range(0, arrNameAnim[index].Length). Inside a loop over that same length, it resets the skeleton to its setup pose and sets track 0 to arrNameAnim[index][us] with looping on. The only problem is the name `us`. It looks like a unit suffix or an abbreviation, not an index into the animation names. Renaming it to something like indexAnim makes clear it selects an entry from arrNameAnim[index]. The variable has only two uses, its declaration and the SetAnimation call, so nothing else in the method needs to change.

I am keeping this a pure rename on purpose. The loop sets the same animation on every pass, which looks redundant, but removing or reshaping it is a behaviour question that belongs in a separate change. Other classes are getting the same kind of cleanup, such as async1 and banner1. No test is needed beyond confirming the project compiles and the button still plays a random animation.